Settings read by parameter definition do not find their values in a device's parameter list. For example, the drop-off release mode comes back wrong from a real sample. A definition's ID should equal the device parameter ID for the same subsystem and parameter, so lookups and selections keyed by either one match.

Right now ParameterDefinition.ID shifts the subsystem left by 16 and ORs in the parameter byte. The doc comment even admits that DeviceParameter.IDGenerator shifts by 8, so the two IDs disagree for the same address whenever the subsystem is nonzero. Anything that looks up a list entry by a definition's ID, such as DropOffUserSettings.FromParameters, therefore misses. The fix is to use the same 8-bit shift, since Parameter is a single byte and fits below it. I'm aligning the definition with IDGenerator rather than the other way round because device-reported IDs like 259 or 4099 already follow the 8-bit layout.

I still need to check whether anything persisted or compared the old 16-bit IDs, for example stored selections or dictionaries built from definitions. Those would need migrating. The doc comment should now say the IDs match.

Tests should build a parameter list from the drop-off sample. One should read SoftwareIdentifier and check the expected device ID, PCB type and firmware version. Another should assert that DropOffUserSettings reads the Relative release mode. The second test is the one that pins the ID agreement.